The start screen script and at least one other script still depend on the Boo.Lang and UnityScript.Lang runtime libraries. They call RuntimeServices.op_Addition just to join two strings, and they carry several unused using directives. Newer Unity versions no longer ship these UnityScript/Boo assemblies, so the project fails to build or is fragile to upgrade. I want these scripts to be plain C# with no dependency on those libraries. The menu behaviour must stay exactly the same: hit logging, page navigation, and the Play and Exit actions.

Today the startscreen script does string concatenation through Boo.Lang.Runtime.RuntimeServices.op_Addition. It does this in two Debug.Log calls that report the clicked object. It also does it when building the page name, which is the clicked object's name plus "Page". That name is used to look up the page with GameObject.Find, to set currentPageName, and to set target. Both arguments are always strings, so the dynamic addition just concatenates them. Native C# string + gives the same result, and the dependency on Boo assemblies disappears.

I'm replacing each op_Addition call with a plain + and keeping the operand order. The log text stays "Hit gameobject" immediately followed by the name, with no separator added, so output is unchanged. I'm not caching the computed page name in a local either. The same expression is built three times in the block, but this change should remain a pure dependency removal and not a refactor. The behaviour the comments describe must hold. Actions check the page as it was before the click. A missing "<name>Page" object leaves currentPageName and target untouched.

Once the calls are gone, the using directives for Boo.Lang and UnityScript.Lang can be dropped. System.Collections.Generic and System.Diagnostics look unused too. System.Diagnostics is probably why Debug is fully qualified as UnityEngine.Debug, and keeping that qualification is harmless. System.Collections stays because the Blink coroutine probably returns IEnumerator. Another script has the same Boo/UnityScript usings, and I'll remove them there as well. Other scripts still need a look for remaining Boo runtime calls. For testing, I'd confirm the project compiles without those assemblies. Then I'd click through Play and Exit and check that the logs and page switching still behave the same.